Several data classes, including the cylinder manufacturer validation, build their error text from a bare `Resources` reference that probably no longer points unambiguously at the project's own resource strings. The blank-field and duplicate-code messages must still come from the intended resources so the project builds and users see the right text.

Today `GetPropertyError` sets `info.ErrorText` to `Resources.PropertyError_GenericEmpty_ErrorText` when `MfgCode` or `MfgName` is blank. When `DoesMfgCodeAlreadyExist` is true for `MfgCode`, it formats `Resources.PropertyError_DuplicateName_Generic_FormatString` with the code instead. The bare name only works if something in scope maps `Resources` to the project's resource class. That lookup is probably no longer reliable, or it could match some other `Resources` type. I could add or adjust a using directive or an alias in each file. But writing `Properties.Resources` lets the name resolve through the enclosing namespaces in the same way everywhere, and it can't silently change if usings change.

The same swap is needed in every class that uses these strings: vendors, methods, lab assignments, analysis templates, product universe and material references. It also covers the min-value format string. I still need to check that no class in this namespace chain has its own member or nested type called `Properties` that would shadow the namespace. A test should show that a blank code gives the generic empty text and a duplicate code gives the formatted duplicate text. Where both apply, the duplicate message still replaces the empty one, and that order stays as it is.